The app rejects some junction types that its toolbox offers by default. Only types with dedicated junction classes count as valid today, so models that use other default toolbox junctions are wrongly refused. Validity should match the set the toolbox provides by default.

Right now IsJctTypeValidForApp returns True only for eight named members of JunctionTypeEnum: BRANCH, CONTROL_VALVE, ELBOW, PRESSURE_KNOWN, Pump, RESERVOIR, SPRAY and VALVE. Its comment defines validity as "has a junction class". But the program offers whatever the toolbox holds by default, and COMPDATA.LoadToolboxPrefDefaults probably gives positions to more types than these eight. So junctions a user can place from the toolbox fail this check. I'm redefining validity as "the default toolbox gives it a position" and listing those type codes, 1 to 9, 12, 15, 16, 17, 20 and 27, with the doc comment pointing at LoadToolboxPrefDefaults.

I use raw integers because not every one of these codes may have a named enum member, and a range keeps the list compact. The cost is drift. If LoadToolboxPrefDefaults changes, this list must change with it, so I need to cross-check them now. A test should loop over every type that LoadToolboxPrefDefaults positions and assert each is valid. It should also assert that unlisted codes such as 10, 11 and 13 are invalid.